The UI hierarchy that tests run against is missing several controls the real game offers, so whole flows cannot be exercised. In the unit detail window you cannot swap an item or use a special item, rune plates in the Bunas window cannot open their unlock window (nor can it be closed), and help pages cannot be turned. On the sell screen, materials appear in a grid separate from the item list and there is no sort label, so sorting and tab switching cannot be checked. Tests need these controls wired like the game's so they can cover these paths.

This code assembles the object hierarchy that tests press buttons in and read labels from. Today the unit detail window gets an "EquipMenu" stack window with three item labels under it, but no buttons. The Bunas unlock window is created and thrown away, with no plates pointing at it. The help window has text and title labels but no way to page. The material window points its second grid at a "ShopGrid" UIGrid of its own under the item window, and nothing gives the item window a sort label.

The shop gap is the one that hides real behaviour. The game probably puts sellable materials into the same grid the item window fills and clears when its tab changes. With a separate ShopGrid, a material plate would stay visible after switching to tab 0, so "Stone of Defense" would leak between tabs in a way it likely does not in the game. So instead of creating another grid I set materialWindow.gridObj2 to itemWindow.gridObj. In the same way I create one "sortText" label on the item window and give it to the material window as shopSortText, so both controllers write to the label the tests read.

For the detail window I add three "ChangeItem" buttons calling OpenChangeItemWindow and an "SPItem" button calling SPItemButton, all under the stack window. The item name labels move from the stack window to the detail window root. They probably show on the detail panel whether or not the menu is open, so they should not vanish along with it. For Bunas I keep the unlock window in a variable, give it a Close button, and make one ColectionItemPlate per row of FamilyItemData.FamilyItemDatas. Each plate gets abrtyFlg set, abirtyID set to its index, BunasItemDetealWindow pointing at the unlock window, and a button calling ItemDetealWindow. The loop bound is the same GetLength(0) already used for ArraySizeFor, so the counts stay in step. Help gets "Next" and "Back" buttons under the text window, assigned to nextButton and backButton.

Method names are passed as strings, so a typo only shows up when a test presses that button. Each string needs checking against the public methods of the controller it targets. The button objects also have to exist before anything reads them: help's buttons right after textWindow is created, and the unlock window before the rune plates reference it.

Tests should pin down the shop flow: press SortButton and see "sortText: Rarity: / Low", switch to tab 0 and see the stone gone, then go back to tab 3 and sell it. They should also confirm that closing the detail window hides cpText. Other changes come alongside this: ReInstanceWindow clears WindowOpenFlg, and releasing a warrior shifts the TeamPositon keys. The team test relies on those, but this hierarchy only has to supply the controls.